When the whole picture is selected and the Replace is built with a positive periphery (the PERIPHERY type), there is nothing outside the selection and no ring around it, so random candidates have nowhere to come from. The existing note on Synthesize2 says that an empty ring makes m_prng.Next(0) return 0 and index an empty list. The PERIPHERY type should behave like NORMAL in this case and fill the picture from the picture itself.

The constructor already handles the case where nothing outside the selection counts as corpus. It checks bHasCorpus, and when that is false it marks every cell of m_CorpusData[0] as MASK_TOTALLY_SELECTED, so the whole picture, selection included, becomes the corpus. That is enough for NORMAL. PERIPHERY draws random candidates from the ring (m_lcRandomPoints), and with everything selected that ring has no points. Synthesize2 then indexes an empty list. My reading is that m_RandomMask[3] is the mask the ring is built from, but I still need to check where m_lcRandomPoints gets filled to confirm it is read from that plane after this block.

The smallest fix goes in that same fallback loop. When m_Type is PERIPHERY, I also set m_RandomMask[3][x][y] to MASK_TOTALLY_SELECTED, so the whole picture stands in for the empty ring. I prefer this to adding a guard inside Synthesize2, because the sampler keeps a single code path and the fallback stays in one place. I also update the doc comments on the constructor and on Synthesize2. The test should select a 12×12 striped picture entirely, run it with periphery 0 and with periphery 1, and assert that every output pixel is one of the stripe colours.